When an order event names a related leg of the same order tree, there is no way to find that leg. The lookup needs to search the whole tree, including nested child orders, and return nothing when there is no match, so event handlers can act on the related order.

The order class already keeps a collection, Orders, of child legs, and each child is an Order with its own Orders. The event/proxy object is gaining a RelativeGUID that names a related leg. Callers would otherwise have to walk the tree by hand. I'll add a recursive lookup on Order. It checks each direct child's ItemGUID against e.RelativeGUID with CommonShared.StringEquals, which is probably what the rest of the code uses for GUID comparison. It then recurses into that child before moving on, and returns the first hit in depth-first order.

A null proxy returns Nothing at once. The order on which the lookup is called is not compared itself, only its descendants. Callers wanting the root must handle that. A null RelativeGUID gets whatever StringEquals does with null, which still needs a look. Tests should cover a direct child, a grandchild, no match, and a Nothing argument.